The Powerlink firmware-version property and the module default/reset methods reach the slot 1 drive, its menus and menu parameters only by casting to separate accessor interfaces. A device or menu that lacks those interfaces throws InvalidCastException. These plugins should work against the plain device and menu types.

Today the firmware-version property casts the device to ISlotAccessor to get Slot(1).Device, and the inner drive to IMenuAccessor to list its Menus. It then casts the matched MenuV2 menu to IMenuParameterAccessor to read "SwVersion". The default and reset methods do the same lookup, for "ModuleDefault" and "ModuleReset". Probably IDevice and IMenu now expose Slot, Menus and Parameter directly, which makes the casts redundant. The casts are also a runtime trap, since the compiler cannot check them. I should confirm those members exist on the interfaces before dropping the casts, rather than keeping a cast-or-check pattern.

Everything else stays as it is. The lookup still takes the first MenuV2 menu whose SlotNumber matches the device. A null inner drive or a null parameter is still skipped, and the value is still read as an int. Slot(1) itself returning null would still throw; I am not changing that here. The comment about InvalidCastException will no longer be accurate and needs rewording. A test should use a device mock that implements only IDevice and IMenu. It should check that "SwVersion" is read from the matching slot 1 menu, and that the default and reset methods still write their parameters.